An ACIS B-spline curve exposes its start and end parameters but gives no way to get the point at a parameter. Callers need to sample curves, rational ones included, and B-spline surface evaluation is meant to build on curve evaluation. Out-of-range parameters should land on the ends.

Today the curve only derives Start and End from Knots and Degree. The static SpanOf clamps t to the knot range, writes it back through ref, and finds the span. To get a point, I use SpanOf to get the span k and the clamped t. Then I take the p+1 control points from k−p to k and scale each by its weight, so the work is done in homogeneous form. I pass these to the DeBoor helper with the weights, and I expect it to divide the result back by the blended weight; that still needs a check. I prefer De Boor to summing every basis function because it only touches the active span and is numerically stable.

Weights may be null or empty, and then every weight is 1. This matters because the surface's Eval builds temporary curves without weights. It even stores each weight in the X of a point and reads it back. A test should show that a clamped curve returns its first and last control points at Start and End, and that t outside the range gives those same points. It should also check that a rational quarter circle stays on its radius.